The menu's background demo match ignores what it is asked to play. `PlayBGScene` accepts an arena, helmets and cars, but the match runs in some other fixed arena, with cars from another list and no helmet. The demo should use the arena, cars and helmets that are passed in.

At present `PlayBGScene(arenaID, gameMode, helmets, cars)` sets `matchSettings.level` from `bgLevelID` and not from `arenaID`. It picks its random indices over `sceneHelmets` and `sceneCars`, which are probably fields on the scene. It then calls `LoadCar` for both players with a car from `sceneCars` and -1 as the helmet, so the `helmets` and `cars` parameters are never read. The fix is to use the parameters directly. The level comes from `arenaID`. The indices range over `helmets.Length` and `cars.Length`. Both players get `cars[ri]` and `helmets[r]`. Keeping the fields as a fallback would hide the same bug, so I am dropping them here. Whoever calls this with empty arrays would break, so the callers probably need a look.

A test should start the Menu scene and call `PlayBGScene` with arena 2, a single `Helmet4` and a single `Car55`. It should then assert that the map id is 2, that both cars are 55, and that player 1's helmet sprite is "helmet4Blue". Separately, an arena that cannot be mirrored should not stay mirrored after following one that was.